The launcher UI hardcodes its branding and version. The header title reads "IxnoFen", the badge next to it reads "Season 6/22 Union Remastered", and the version label appears as "v1.4.0" in the main footer and "CallaTo v1.4.0" in the settings panel. Rebranding the launcher for another server, or bumping its version, means hunting through drawing code for literals that can easily drift apart from each other. The wanted outcome: the server name, subtitle and launcher version shown in the UI come from the launcher's central configuration, so one edit updates every place they appear.

This form's painting code has four places with baked-in identity strings. The header builds its title texture from the literal "IxnoFen" uppercased with the invariant culture. The badge to the right of it is the literal "Season 6/22 Union Remastered", also uppercased. The version appears twice: "v1.4.0" under the language setting in the footer, and "CallaTo v1.4.0" centred near the bottom of the settings panel. Elsewhere in the project the same values are being moved into Config: the user agent, the pipeline test log line, the game exe name, the launcher file name and the WER paths. If this file keeps its own copies, the UI will show a stale version the first time Config.LauncherVersion is bumped.

I'll read Config.ServerName, Config.ServerSubtitle and Config.LauncherVersion directly at paint time instead of caching them in fields on the form. These are plain values, and the other files already use Config.LauncherVersion the same way (the user agent concatenates "CallaTo/" with it). I keep the ToUpper(CultureInfo.InvariantCulture) calls so a mixed-case name in Config still renders in capitals as it does now. The "v" prefix and the "CallaTo " prefix stay as literals, so LauncherVersion has to hold the bare number without a leading "v". The Config members need to exist with values that match today's text so nothing changes visually.

Layout depends on these strings. The badge width comes from Gfx.TextW plus 16, and its x position follows title.Width, so a longer name or subtitle pushes the badge further right. That probably needs a look with a long name, but the code already sizes from the measured text. A check should confirm the rendered header, footer and settings strings match the Config values, and that today's values still produce "IXNOFEN", the same uppercased badge, and "v1.4.0".